Reading catalog names and descriptions fails on packages that have no string table. Instead of treating the table as empty, the catalog code fetches whichever resource its leftover index points at, or ends with a null resource and a NullReferenceException. A name or description whose byte range comes out as zero length also crashes, with an index-out-of-range error, instead of giving an empty string. Such packages are ordinary input. They should load, show empty names and descriptions where there is no text, and not bring down the caller.

Before the search loop, the catalog reader fills in the type, instance, compressed and unknown2 fields of MyResourceEntry, but it never sets ResourceIndex. The loop probably writes ResourceIndex only when it finds the string table. If nothing matches, resourceList[MyResourceEntry.ResourceIndex] uses whatever value ResourceIndex already held. That either picks the wrong resource or throws. If WrapperDealer.GetResource returns nothing, new BinaryReader(myResource.Stream) dereferences null. I want to set ResourceIndex to -1 before the loop, skip GetResource when it is still negative, and give the reader an empty MemoryStream in that case. The rest of the code then works on a zero-length buffer. That is better than adding an early return with its own empty-result path, because the scanning code already has to cope with finding no GUIDs, so an empty buffer should lead to "nothing found" without a separate branch. I still need to check that the GUID scan really handles an empty buffer.

The second problem is in the two loops that copy characters for names and descriptions. lengthOfStringSize is a UInt32 and is clamped with Math.Min against the bytes remaining. When it is 0, lengthOfStringSize - 1 wraps to UInt32.MaxValue, so the loop runs and the first write to letterOfString[0] throws. Writing the condition as i + 1 < lengthOfStringSize keeps the meaning for lengths of 1 or more, with the last byte still not copied, and copies nothing when the length is 0. I leave the byte-per-char conversion and the dropped final byte alone.

Other parts of the wrapper are being tightened at the same time: packages get closed, resourceList is cleared when no package is open, and the name map is null-guarded. So the catalog path should not depend on stale state either. Tests should cover two cases. A package without a string table should yield empty names and descriptions with no exception. A table entry whose string range clamps to zero should yield an empty string.